The test helpers are duplicated across test classes. RuleTests and PlayingTests each keep their own copy of the "blue and yellow human, green and red offline" setup, and RuleTests has its own move-waiting loop. One Android test rebuilds the whole new-game click sequence by hand because the shared new-game helper cannot start in Android mode. I want these helpers shared so the tests stay consistent and short.

Today `Play.NewGame` always calls `Start(prefs)`, so a test that needs the Android start has to call `Start(android: true)` itself. It then repeats the button clicks and waits by hand, and that copy can drift from what `NewGame` does. `TwoHumans` exists privately in two test classes, in slightly different forms: one takes prefs, one doesn't. `WaitMove` lives in RuleTests. Meanwhile `Play`'s own horse-walking loop uses a plain while loop on `GameManager.isMoving`.

I'll add an optional `android` parameter to `NewGame` that is passed through to `Start`, defaulting to false so existing callers keep their behaviour. I'll move `TwoHumans(prefs)` and `WaitMove` into `Play` as public statics and delete the private copies, which `using static Play` picks up. The walking loop will call `WaitMove`. That switches it to do-while, so it always waits at least 0.1 before checking `isMoving`. This is probably harmless, maybe even safer right after the click. The Android test becomes a `NewGame` call with `android: true`. It should still pin that rolling a 6 there leaves `Dice.rolledNum` at 0 and the dice sprite starts with "dice".